A new color template cannot be tied to the company it belongs to. The view model for color templates carries only an id, a name and its items. Creating a template for a company should record that company's code on it from the start, so the template is saved under the right company.

Today ColorTemplateViewModel has two constructors. The parameterless one sets nothing, and the one taking a ColorTemplate copies only Id and Name. There is no property for the owning company. Whatever creates a new template therefore has nowhere on the view model to record which company it is for.

I'll add a CompanyCode property backed by Get/Set, the same way as Id and Name. I'll also add a constructor taking a long companyCode for the "new template of this company" case. That reads more clearly than making callers use the empty constructor and then set the field. The constructor that copies from a ColorTemplate still doesn't fill CompanyCode. I need to check whether the entity carries a company code and whether the save path should copy it back.

The callers that create templates probably need to switch to the new constructor. A test should check that constructing with a company code exposes that code while Id stays 0 and Name stays empty.